Captions whose corner falls outside MaxRadius are clipped wrongly. A 200x40 caption against MaxRadius 40 keeps only a thin sliver of its width while the height stays untouched. The caption should shrink evenly to fit within the radius, cropping the text rather than distorting it.

The clipping block takes the half sizes num5 (width) and num6 (height). When their diagonal exceeds MaxRadius, it computes num9 = Atan(num6 / num5) and then the clipped half width and half height. The point on the circle at that angle is (R·cos, R·sin), but the code uses sin for the width in num10 and cos for the height in num11, so the two are swapped. For the 200x40 example the width drops to about 7.8, giving a u crop of about 0.46 per side. The height target becomes about 39.2, which is not below 20, so the height is never cropped. The result is a squashed sliver, which is exactly what the comment says the block should avoid.

I'm swapping cos and sin back into place and correcting the worked example in the comment to match. With the correct trig, both axes scale by the same factor, R over the diagonal, so the aspect ratio holds. A test should pin down that for 200x40 at MaxRadius 40 the half width is about 39.2 and the half height about 7.8, with u and v crops both about 0.30.